The HDCP 1.x test code that drives the control, status and side-info registers is full of redundant explicit casts. Bit-position constants are cast to int at every shift, the time limit in the message time check is cast to UInt32, and a value is cast to double only to be formatted. This noise makes the register bit manipulation hard to read and review. I want these casts gone so the code reads plainly. Every register value written or read, every timing comparison and every logged message must stay exactly as it is now.

Today the register write helpers in this file, such as enable_te, hdmi_connected, hdcp_enable and the side-info set and reset routines, build their control and side-info values as SET or RESET OR'd with 1U shifted left by a bit-position constant. The status checks shift a read value right by a constant and mask with 0x1. Each shift count carries an explicit (int) cast. The message time check compares real_time against (UInt32)time. check_hdcp_enable passes (double)transmit_time into String.Format. None of these casts seems to do any work. They only make each line longer.

C# requires a shift count to be int or implicitly convertible to int. For the casts to be droppable, the CR_, SR_, SIC_ and RSI_ bit-position constants must already be int or a narrower integral type. A uint would not convert implicitly. I still need to confirm how those constants are declared. If any of them is uint, the build will tell me at once, and I will fix the declaration rather than keep the cast. Either way the shifted operand is still 1U, or the uint from wregRead, so each result stays uint and the value passed to wregWrite is unchanged.

The comparison in the time check needs more care. If time is already UInt32, the cast is a no-op. If it were a signed type, the comparison would be carried out in long and could behave differently for negative values. I expect the parameter is UInt32, but I will check the signature before relying on that. The existing rule stays the same: a time of 0 skips the check, and a real time equal to the limit passes, because the test is strictly greater-than. The format argument in check_hdcp_enable is probably fine either way. If transmit_time is already a double, nothing changes. If it is integral, whole values print the same through {0}. I will confirm its type so the message text does not shift.

I am not touching anything beyond the casts. Operator precedence stays the same, because shift binds tighter than | and &. The expressions SET | 1U << X and read >> SIC_RX_DONE & 1 keep their meaning without the cast, and I leave their grouping alone. The combined reset of SIC_RX_DONE and SIC_RX_READY keeps its parentheses. The fixed 0x3000 base in the HPD helper, the 0x70 writes of CLKA_freq, and the toggle and connect ordering in the RTL and software paths all stay as they are.

The alternative the code hints at is leaving the casts and only adding named masks, as some of the Bcaps checks elsewhere are getting. That does not fit here, because these are shift counts, not masks. The clean fix is to let the constants' own types carry the meaning. The same cleanup is going into other files in this project, dropping casts on literals such as 7, 0x80C and the bstatus masks, so this file should match that style.

A test should pin down that every helper writes the same word as before. For each CR_, SIC_ and SR_ bit, the SET and RESET writes and the decoded status bit must be unchanged, and a build with no new warnings confirms the implicit conversions are valid. The time check should be exercised at the boundary: real time equal to the limit passes, one above it fails, and a limit of 0 skips the check. The HDCP enable error message should still format the measured time the same way.